DMDataSet does not fully work as a typed DataSet yet. The DOCUMENT_CASCADEFAILURES, DOCUMENT_CUSTOMPROPS, DOCUMENT_KEYWORDS, KEYWORDS, LOCKS and LOCK_CUSTOMPROPS tables need row-change event handler types so callers can subscribe to their RowChanging, RowChanged, RowDeleting and RowDeleted events. When a table or relation is removed from the schema, the typed table accessors must not keep returning stale references.

The DataSet class ends after ShouldSerializeDOCUMENT_KEYWORDS. The table classes in the partial files declare events and private delegate fields such as KEYWORDSRowChangeEventHandler and DOCUMENT_CASCADEFAILURESRowChangeEventHandler. Those handler types have to exist as nested delegates on DMDataSet, and each one takes a matching RowChangeEvent argument. So I am adding six delegate declarations here, one per affected table, with the same (sender, event) shape as the other generated handlers. Each RowChangeEvent class probably needs a look to confirm it exists in the other files.

I also want a SchemaChanged handler that both constructors subscribe to Tables and Relations; wiring that up is probably in the constructors, which I still need to check. When the Action is Remove, it calls InitVars so the typed fields are rebound. Add and Refresh stay untouched, because InitClass and InitVars already handle those paths. Tests should build a filled DMDataSet and check the typed rows and the order of the KEYWORDS events. They should also check that the typed table accessor matches Tables["USERS"] and that the schema and XML round trip still works.